In the knowledge-point filter for questions, a "或者" (or) row behaves just like "包含" (contains). Every row is joined with "and", so an "or" row narrows the results instead of widening them. An "or" row should be satisfied by either its own point or the condition before it. A filter with no readable rows should leave the list unfiltered rather than produce a broken query.

Right now each grid row adds a clause of the form "COL_NRM_KNOWLEDGELIST like '%|code|%'" to listRel. The "或者" branch adds the same clause as "包含". Then all of listRel is joined with " and " into refStr, so "or" is not an or at all. The existing comment even admits this. There is also a second problem: when no row yields a condition, listRel is empty. refStr then comes out as an empty string, and that probably leaves an empty pair of parentheses in the query.

I'll fold an "or" row into the condition just before it. The last entry in listRel becomes "(previous or new)", which keeps the and-joining intact for every other row. If an "or" row comes first, there is nothing to attach it to, so it is added as a plain condition. For the empty case I'll push "1=1" so the wrapped filter is still valid and narrows nothing.

Tests should cover:
- A then or-B matches questions with either point.
- A and B, then or-C, groups as A and (B or C).
- A leading "or" row acts as a plain condition.
- No rows returns all questions.